The order dashboard tests never check what an Engineer-role user sees. An engineer should see active orders only for projects they belong to. A newly created engineer with no memberships should see nothing. Once added to a project, they should see that project's orders. Without a test, this visibility rule can break silently.

The existing dashboard tests run as the seeded admin client and check endpoints such as "workload" against fixed seed data, for example S.E1 and S.Project. Nothing covers a non-admin role, so the membership-based filtering of "active" is unpinned. I want a test that proves both directions. First, an engineer outside any project gets an empty "active" result. Second, after a ProjectMembers row links them to S.Project, the result has a single entry whose count is 1. The count of 1 probably matches the seeded orders for that project, which still needs a look.

To build the user I sign in as admin, look up the Engineer role id via api/User/roles, and create a user with a unique email and an Md5-hashed password. I then sign in as that user with licensed set to true. I add the membership directly through AppDbContext in a service scope, because I'm not relying on an API for it. Reassigning _client lets the existing Get helper query as the engineer. No production code changes.